On the temporary sales invoice types, the discount percent and discount amount boxes should be locked when this computer is not allowed the special discount in its system settings, or when there is no adjustment record (`emba`) for the customer. Today the boxes can end up editable anyway after the customer is changed, because the later check on the user's own discount permission turns them back on. A user on a machine without the permission could then enter discounts that should not be allowed. The lock must hold in both places where the customer gets changed.

Today each of the two customer-change paths runs a switch on `mych` to fill in the data for the current invoice type. In the temporary-invoice branch it checks `m_MyPcDefaultDA.GetBoolByName` for "ForiTakhfif" against this host's name. When that returns false, it disables `textBox_DiscountDarsad` and `numericEditBox_Discount`. After the switch, a separate block runs for 'S', 'D' and 'R'. It reads `HomePage.CurrentUser_Data.TakhfifKolli` and sets both boxes' `Enabled` to its negation. That assignment does not know about the earlier decision, so any user without `TakhfifKolli` gets the boxes enabled again. The machine restriction is silently undone. The existing comment already admits this.

A second gap is the adjustment object `emba`. When it is null, the branch zeroes the discount value. But the enable check looks only at the machine setting, so a missing adjustment never locks the boxes. I want `emba == null` to count as "discount not allowed" alongside the machine setting. It goes first in the condition, which also skips the settings lookup when there is nothing to apply a discount to.

The fix I'm choosing is a local boolean declared before the switch, `TakhfifMojaz`, starting at true. It is cleared in the same place the boxes get disabled, and the post-switch block combines it with the user flag: the boxes are enabled only when `!TakhfifKolli && TakhfifMojaz`. I could move the user check into each case, or repeat the host-setting lookup after the switch. The first would break apart a block that is deliberately shared by S, D and R. The second would call the settings store a second time and duplicate the rule. Carrying the decision forward in a flag keeps the shared block and means the rule is evaluated once.

The result is a plain AND of restrictions: any one of them disables the boxes. If the user has `TakhfifKolli`, the boxes stay disabled as before. For R, the flag is never cleared, as far as I can tell, so R keeps its current behaviour and follows the user flag alone. The updated comment should say the protection covers S and D. F is not touched by the post-switch block, so it is unaffected. The flag is declared fresh on each call, so nothing carries over from a previous customer, and a later customer who does have an adjustment gets the boxes back when the user allows it.

The same switch and post-switch block appear in two handlers, one earlier in the file and one around the grid-driven customer change. Both need identical edits, or the bug will stay on one path. I'll also rewrite the comment above the first post-switch block so it no longer describes the re-enabling as expected.

A test should change the customer on a temporary invoice with "ForiTakhfif" false for the host and `TakhfifKolli` false, and assert that both boxes are disabled. It should do the same with the setting true but `emba` null, and then with the setting true, `emba` present and `TakhfifKolli` false, where the boxes must be enabled. `TakhfifKolli` true must still disable them. R with `TakhfifKolli` false should still come out enabled, and each case should be run through both customer-change paths.